The generated SOAP client classes for the Elvotec web services have been split into several partial-class files, and the project no longer builds. Each split of WebserviceProductBaseComponents (and of WebserviceCustomerComponents) repeats the same class-level attributes, the ElvotecAuthenticateTokenValue header property and some of the SendOrPostCallback fields. The compiler rejects members and attributes declared more than once across parts of one class. Each of these class-wide declarations should exist exactly once per class, so the proxies compile again and still send the authentication header on every call.

Right now this partial file for WebserviceProductBaseComponents opens with the full set of generator attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding naming WebserviceProductBaseComponentsSoap, and three XmlInclude entries. It then declares a run of private SendOrPostCallback fields, from GetAllDiscountSaleValueRequirementIdsOperationCompleted through GetModifiedClassificationLevel3OperationCompleted, and an auto-property ElvotecAuthenticateTokenValue. The sibling parts of the same class open with the same block. So the class ends up with several copies of the property and of single-use attributes such as DebuggerStepThrough, which is a compile error. The cause is that the generated proxy was split into chunks and each chunk kept the header the generator writes once.

The fix is to remove the class-wide block from this part and keep only the methods. The same goes for the other parts of wsFoProductBaseComponents and wsFoCustomerComponents. In the backoffice wsBoProductBaseComponents part, that file's own callback fields stay, and only the attributes and the property go. I could instead merge everything back into one huge generated file, but the split is deliberate, so I keep it and make exactly one part the owner of the shared declarations.

The catch is that the declarations must still exist exactly once. The methods here carry SoapHeaderAttribute("ElvotecAuthenticateTokenValue"), and that attribute looks the member up by name. If no part declares the property, the build may pass but the header fails when the proxy is built. Likewise, the OperationCompleted callbacks dropped here are probably still used by the Async methods in this file. I need to confirm they are declared in the owning part, or these methods no longer compile. I still need to check which file holds the surviving attribute block for each class. I also need to check that its XmlInclude list covers every type the removed lists named: CBOInfo, ViewPurchaseStatusRowInfo[] and object[] here, plus PagingFilterOfDebtorFilter and ViewSalutationInfo[] for the customer proxy, and the paging filters in the backoffice proxy.

A test should build the project cleanly. It should then confirm through reflection that each proxy class has exactly one ElvotecAuthenticateTokenValue member, and that its WebServiceBinding name and namespace are unchanged. Finally, a call made with a token set should carry the SOAP header in the outgoing message.